When the kiosk application restarts its backing services, the checkout stored-value processing screen keeps using the old session and credit handler services. It goes stale or breaks after a restart. It should pick up the application's current services so payments keep working without an app relaunch.

This view model gets its sessionService and creditHandlerService once, at construction. Its Loaded and Unloaded handlers probably hook and unhook events on those instances. When the App replaces its services after a restart, this view model still holds the old objects. The next time the view loads, it subscribes to dead services and never sees events from the live ones. The App now raises a ServicesRestarted event. Sibling view models like the credit, checkout and success screens are getting the same treatment. So I'll subscribe in the constructor and reassign both fields from App.SessionService and App.CreditHandlerService when it fires.

I considered reading the App properties every time they're used instead of caching them. That would mean reworking every call site, and it would differ from the pattern the other view models use. Re-hooking the events is left to the view's next Loaded. I need to check that both fields aren't readonly here, and that System is imported for EventArgs.

If the restart happens while this view is loaded, Unloaded would try to unhook from the new services rather than the old ones. That still needs a look. A test should raise ServicesRestarted, then load the view and confirm events from the new credit handler service reach this view model.